Inside the per-signer loop of the SOAP signer, working out which hash algorithm a signer's certificate calls for takes several lines of low-level handle and struct work. This clutters the signing step. The lookup should become one readable call per signer, with the algorithm still taken from that signer's own certificate and the signing result unchanged.

Today, for each signer in `_signersList`, the code calls `CertHelper.CreateCertContextFromPtr` on the certificate's `InnerHandle.DangerousGetHandle()` to build a `CERT_CONTEXT`. It reads a `CERT_INFO` from `pCertInfo`, runs a `CryptParamSelector` over it with `InitializeCryptParams`, and reads `HashAlgorithm`. None of the intermediate objects is used after that. I am moving this sequence into a private helper, `GetHashAlgorithm(signer)`, that returns the int. The loop then shows only what matters: check the certificate, get the hash algorithm, check cancellation. The comment about signers of one document possibly using different algorithms stays, because the value is still resolved per signer.

The order matters. `CheckCertificate` still runs before the lookup, so the handle work still only touches certificates that passed the check. The helper must not cache results across signers.

If other parts of the file repeat the same handle-to-`CryptParamSelector` sequence, they should probably use the helper too. That still needs a look.

A test should sign with signers whose certificates use different algorithms and confirm that each signer gets its own hash algorithm, exactly as before.